The managed wrapper for the pipe-cited-on entity exposes Angle, SideLength and Standard. Each one routes to a native helper with a meaningless three-letter name such as czq or czl. Nobody can tell from a call site which field is being read or written, and a mix-up would go unnoticed. The helpers should be named after the entity, the property and get/set. This makes the wrapper readable and reviewable.

Right now each property accessor on this class calls a Module1 helper. For Angle these are czq and czp, for SideLength czo and czn, and for Standard czm and czl. Each helper takes the GetImpObj pointer and reads or writes one field of the GARLETORAcDbPipeCitedOn struct: angle, sideLength or standard. The getter stores the result in a local and calls GC.KeepAlive(this) before returning, so the wrapper is not collected while the native pointer is in use. The behavior is correct, but the names say nothing. Checking that SideLength's setter really writes sideLength means jumping to Module1 each time, and a swapped pair of adjacent names like czo/czn would be easy to miss.

I rename the helpers in Module1 on the pattern Type_Property_get/_set, for example GARLETORAcDbPipeCitedOn_Angle_get. Then I update the six call sites here to match. I leave the surrounding shape alone: the local, the KeepAlive and the value types (double, double, bool). I rename rather than wrapping the old names with aliases, because aliases would keep the opaque names alive. The same renaming has to happen for the other entity wrappers that share Module1, such as the manhole, road elevation and fiber plate classes. I should also grep for any remaining callers of the old names. A test should set and read back each property and check that the matching struct field changes.